Several handlers in the channel list common code use throwaway or unclear local names, such as val1 and val2 for pattern-matched values, as_ for a value fetched only to log it, and e1 for a caught exception. They make the lock-time parsing and TTS error handling harder to read and review. Rename these locals to descriptive names without changing behaviour or log output.

The locked-time getters switch on data.Get(ServiceDataTag.LOCKED_TIME_START) and data.Get(ServiceDataTag.LOCKED_TIME_END). They bind an int case to val1 and a ushort case to val2. A non-negative int is returned cast to ushort, and a ushort is returned as is. In the default path of the end-time getter, a local called as_ fetches the value again so its value and type name can be logged. None of these names says what it holds. In another file, a TTS catch block names its exception e1. I'll use intValue and ushortValue, which match the type each branch matches. I'll use log for the re-fetched value and ex for the exception, which is the usual name in C#.

This is a pure rename. Each identifier is used only in its own scope, so nothing else needs to change. The interpolated log strings render the same text, because only the variable name changes inside them. I'm not touching the duplicated switch logic, the doubled braces, or the second Get call in the error path. Folding those together would change structure and belongs in a separate change. No new test is needed, but existing tests on the locked-time getters should still pass: int, ushort, negative, and other types should all map as before.